On a follower's investment page in the copy app, the equity figure stays stale after funds are added or removed. When a deposit or withdrawal completes and the app returns to the investment's page, the old equity still shows until something else happens to refresh the screen, such as the follower changing. Users should see the new equity as soon as it is known. For example, it should read 2500.00 after adding 500 and 1700.00 after removing 300. A wrong balance right after moving money is confusing and undermines trust in the operation.

The general card view model holds `_equityValueSource`, built from `_followerEquityValueSourceFactory` and wrapped with `ToThreadSafeViewModel()`. The card already reacts when the ROI source fires `Invalidated`, and it reacts to `FollowerChanged` and `FollowerOrStrategyUpdated`. Nothing listens to the equity source, though. When that source's value changes after a deposit or withdrawal, the binding for `Equity` is never told, so the view keeps the old number. The only time the binding re-reads is when some other path raises a change for `Equity`, for instance when a new source is built.

The fix is to subscribe to the equity source's `ValueSourceInvalidated` and raise `PropertyChanged` for `Equity`. I follow the pattern the ROI source uses, and the subscription goes in three places. In the constructor it goes after every field exists, next to the ROI subscription, consistent with the comment there. In the follower-changed rebuild path I unsubscribe from the old source before disposing it and subscribe to the new one, so the discarded source can't raise into the card and the new one isn't silent. In dispose I detach before the sources are torn down, as that comment requires. Raising `PropertyChanged` directly is enough: `Equity` probably reads straight from the source, so there is no extra field to refresh. Because the source is wrapped thread-safe, the event should probably reach the card on a thread where raising `PropertyChanged` is fine, but that wrapper's dispatch is worth a check.

The device tests should pin the user-visible behaviour. After adding 500, the screen that follows should show `tv_equity` as "2500.00". After removing 300, the same view should show "1700.00" directly, with no need to navigate back to force a refresh. Both checks should assert on the last screen, so a stale value that only flickers to the right number can't pass.